The purchase invoice editor mixes up and mishandles invoices. When the editor and the new-invoice form (新建采购发票) are open at the same time, each can end up showing the other's invoice. A copied invoice keeps the source invoice's number on its header and its lines instead of getting its own. Choosing "Yes" to save on close closes the form even when the save fails. Deleting an invoice with unsaved lines, or failing to delete, leaves the form in a bad state. Each editor should keep its own invoice, and copies, saves, closes and deletes should behave predictably.

The `DsPoInvoice` property lazily creates its data set into `dsPoInvoice` and merges the detail schema into it. That field also serves as the hand-over slot: the payable summary puts the invoice it generated into `dsPoInvoice`. Because of this, the form's working data is probably the same object other code writes to. The two-editor symptom suggests it is shared between instances, though I still need to check how it is declared. I will keep `dsPoInvoice` as the hand-over slot and give the property its own per-form backing field. A new "NEWBYGENERATE" branch in the load switch then clears the form's data set and merges in the handed-over one, so the form works on its own copy. Making `dsPoInvoice` itself per-instance would be the smaller edit, but it would break the summary's hand-over, which relies on that field.

Load attaches `Table_Changed` to `ColumnChanged` on both tables every time it runs, on top of whatever `InitEvent` attaches. Once the data set outlives a single load, this stacks handlers. I will detach each handler before attaching it so each is registered once per load. Loading by id also reads `Rows[0]` whenever a first table exists, so an id with no row throws. I will require at least one row before reading the number and merging.

When copying, the header clears a set of columns but not `po_invoice_no`, and each line is given `poinvoiceno`, the source number. The result is a copy that looks like the original. I will null the number on the header and on the lines. On save, when the header has no number, the code draws one with `CBillSequenceUtil.GetBillSequence`, but only the header receives it. I will also write that number onto every detail line. The header and lines then agree for copies and for new invoices alike.

The close check calls `SaveData` after "Yes" and then carries on even if validation made `SaveData` return early. I will check `HasChanges()` after the save and return false if anything is still pending, so the form stays open. Recomputing the amount uses `Compute("sum(total_amount)")`. When every line is deleted or every total is null, it returns DBNull, so `Convert.ToDecimal` throws on the empty string. The empty catch then leaves `invoice_amount` stale. I will treat an empty result as 0.

Delete walks `Rows` and calls `Delete()` on each row. A line that was never saved is removed outright by `Delete()`, which changes the collection during enumeration. Iterating over `Select()` takes a snapshot instead. If `Update` throws, the rows stay marked deleted and `Refresh` shows a half-deleted form. I will call `RejectChanges()` in the catch before the error is shown. Separately, the picker dialogs opened from the sibling list form are never disposed, and that is being fixed next to this.

Two tests should pin this down. The first opens a copy of a stored invoice and saves it. It should then assert that the saved header number differs from the source number and that the stored line carries the same number as the header. The second opens the edit form on a known invoice and then the new-invoice form. It should assert that the edit form's number box still shows that invoice's number.